When the player screams a closed loop, anything lying in the corner of the loop that the final turn closes is not treated as inside it. A gravestone there adds no loop scare points. Objects anywhere inside a drawn loop should count, and a single loop should produce exactly one scare event.

In Scream, the loop polygon is built from the intersection point p of the first segment (indexFirst to indexFirst+1) and the last segment (indexLast-1 to indexLast), followed by the recorded points from indexFirst+1 up to indexLast-2. Point indexLast-1 is where the final segment starts, just before the path crosses back over its start, so it is a real corner of the loop. Leaving it out closes the polygon straight from indexLast-2 back to p and cuts off that last triangle. The fix is to run the loop up to indexLast, not indexLast-1. The comment should then say six vertices for the indexFirst 2 / indexLast 8 example. Interior points are still flattened to y 0, and p keeps its own height. indexLast-1 is already read by the intersection call, so including it adds no new range risk. I prefer this to reshaping the intersection logic.

The current test draws a counterclockwise-ish box around (10,1,50). That gravestone probably sits in the part of the polygon that survives the dropped corner, so the test never catches this. I'll change the path to go up, come back down drifting left, then cut right across the start. The gravestone goes at (24,1,47), inside the region only the final corner closes. The test should still check OddEvenCheck, the inLoop flags and the ghostPower increase. It should also assert that level.scareEventCount is 1, so the larger polygon probably doesn't score twice.